When I click connect on the Start tab and leave the user name or password empty, the mail connection takes the fallback credentials from the operator chosen on the Archief tab instead of the Start tab. It should use the operator I picked on the Start tab.

In the connect routine, after DoEvents, the code reads the operator from cboOperators_Archief.SelectedValue. It casts it to Request.Behandelaar so that empty credential fields can fall back to that operator. On the Start tab this picks up whatever is selected on the Archief tab, which may be nothing or a different person. The validation routine elsewhere is also being changed to read cboOperators_Start. For connect and validation to agree, this read must come from the same combo box. The smallest fix is to point the cast at cboOperators_Start and leave the rest of the credential logic as it is.

Per the comment, the value is only used when a field is empty. With no selection that read throws, and the Catch shows the message, so I update the comment to say it is the Start tab's operator. A test should pick different operators on the two tabs, leave both fields blank, and check that the Start operator's values are used.